The eDrive page eDriveMeanStdDevSettings in the settings dialog shows nothing but a label with the page's name. Its Apply and Default do nothing. The page should let users edit the power wizard's mean and standard deviation defaults and restore them to factory values, like the other power wizard pages.

Today eDriveMeanStdDevSettingsControl derives from SettingsPanel. Its constructor only adds a label with the page name, Apply returns true, and Default is empty. Its comment assumes the eDrive setup sheet keeps these values itself, but the power wizard already has a MeanStdDevSettingsDefault editor for exactly these defaults. Rather than rebuild its fields in a generic panel, I want the control to derive from that class, so the fields, the validation and storing the defaults all come from there. The control keeps only Default, which calls LoadFactoryDefault. The sibling setup parameters, UI behavior and setpoints pages get the same treatment. The optional analysis page inherits its own Apply and Default.

I drop the local Apply. The dialog probably still calls Apply, so I need to confirm the base class exposes one reachable from here with a compatible signature. The same check applies to the LoadFactoryDefault that Default calls. Default should only show the factory values in the page, and they are stored only when the user applies. The setpoint defaults currently read ShowRTFDBAverageWarningDefault from the saved preference instance instead of the factory constant, so that also needs fixing. A test should check that Default shows the factory values without saving them, and that Apply saves the edited values as the power wizard's defaults.